The launcher's self-update has two problems. When an update is downloaded but fails its signature or trust check, the rejected package stays in the packages folder, and it probably gets installed on the next start anyway. Also, after a successful update the restarted launcher loses its original command-line arguments, such as --host and --update-feed. Both need fixing.

Right now the splash screen downloads the update with DownloadUpdatesAsync, then calls ReleaseTrust.VerifyUpdate on the package in VelopackLocator.Current.PackagesDir. On success it calls ApplyUpdatesAndRestart with only the target release. If verification throws, the catch block logs the exception and shows the "signature failed" text, but the downloaded file stays on disk. As far as I know, Velopack applies any newer package it finds in that directory at the next startup, which would quietly undo the refusal. So the catch has to delete the file. I'll compute the full path once before verifying, hold it in a nullable local declared outside the try, and delete it only when it is set. A failure during the feed check or the download then never touches the packages folder. I also want a short comment explaining why the delete is there.

The restart problem comes from ApplyUpdatesAndRestart being called without restart arguments. I'll pass Environment.GetCommandLineArgs() minus the first entry, the executable path, so the new process gets the same --host and --update-feed. A test should check two things: after a verification failure the package file is gone, and the restart receives the original arguments.